The helper API for byte and string handling and for ASN.1 readers uses names that don't match .NET conventions or each other, for example ItemCount, ReadIntBigEndian, Put/AddRange and SubstringStartingAt. Callers have to remember odd one-off names. The wanted outcome is one consistent, .NET-style naming across the helpers and every caller, with no change in behaviour, so the PKCS#12 parsing code reads naturally.

In this PKCS#12 parsing file, the loops over the authenticated safe and over the bag set ask the reader for its size through ItemCount(). The local key id attribute is turned into a number with ByteUtil.ReadIntBigEndian(bytes, 0, bytes.Length). These are the names that are going away. Elsewhere in the project the same helpers are being renamed along .NET lines. ItemCount becomes Count, and ReadIntBigEndian becomes ToInt32. Put/PutByte/AddRange on ByteBuffer become Write/AppendByte/Append. SubstringStartingAt folds into a Substring overload, IsNullOrEmptyText becomes IsNullOrEmpty, and Base64ToBytes becomes FromBase64. This file only has to follow the first two. I'm not adding aliases or keeping the old names as wrappers, because that would leave two spellings for every operation, which is the problem I'm fixing.

The edit is purely mechanical. Arguments, loop bounds (i < count) and the tag checks stay exactly as they are: tag 4 for the local key id, tag 30 for the friendly name. I still need to check that Count() on the set and sequence readers returns what ItemCount() did, and that ToInt32 keeps the big-endian reading over the given byte range. Otherwise the key id string would quietly change. A useful test parses a small PFX with a local key id and a friendly name. It should assert the same certificate count and the same key id string as before. Every other caller also needs updating so the build compiles.